The chart trader's order-entry mode is stored and compared as a bare integer. Everyone working on the chart click and menu code has to remember that 0 means "side follows the cursor", 1 means always buy and 2 means always sell. Nothing stops an out-of-range number, and anywhere the setting is exposed it shows as a number rather than a name. I want the three modes to be named choices everywhere they are set or checked. Order placement must stay exactly the same for limit, stop and stop-limit entry, and existing saved settings must keep loading.

Today `ChartControl` branches on `this.OrderEntryMode == 0`, `== 1` and `== 2` in several places. The mouse-up handler uses it to place limit orders. The stop and stop-limit entry paths use it too. There the price is computed from `valueByY` and, for stop-limits, `StopLimitOffset` times the instrument's `TickSize`. The same checks appear in the context-menu code that labels the limit item "Buy" or "Sell", and in the stop-limit fallback that reads `chartControl.OrderEntryMode`. The meaning of each number lives only in nearby comments such as "In mode 0 the side follows the cursor". The surrounding logic is easy to follow, but the condition itself tells the reader nothing.

The underlying problem is that the property's type is wider than its domain. Any int is accepted. In the click handlers, a value outside 0–2 matches none of the three branches, so the click submits no order. The menu code takes a different path: anything that is not mode 0 above the ask, and not mode 2, is labelled "Buy". So the two places already disagree about unknown values, and no compiler or editor check prevents them.

I'll introduce an enum nested in `ChartControl`, `OrderEntryModeType`, with members `Dynamic`, `Buy` and `Sell`, and change the type of the `OrderEntryMode` property to it. Outside code then refers to `ChartControl.OrderEntryModeType.Dynamic` and so on. I considered adding named int constants instead. That would fix readability, but the property would still accept any number and still appear as a plain number wherever it is edited. An enum gives type checking at every comparison and readable names, and it makes a bad value much harder to write by accident. I'll give the members explicit values 0, 1 and 2 so the mapping to the old numbers is fixed by declaration rather than by member order.

Those explicit values matter for the edge cases. Anything that persisted the old integer, such as saved chart or workspace settings, has to come back with the same meaning. Whether those settings are stored as a number or as text, and how they are read back, still needs a look. If they are parsed as names, old numeric values may need a compatibility path. I'm not changing any branch behaviour. The dynamic limit branch still sells above `MarketData.Last.Price` and buys below it. The dynamic stop branches are still the reverse. The stop-limit offset still goes beyond the stop, away from the last price. The fall-through for an unrecognised value also stays as it is.

Because the property type changes, every place that assigns or compares it has to change in the same step, or the build breaks. That means the three sections of the mouse handling in `ChartControl`, the context-menu labelling, and the stop-limit fallback that submits through `ctrChartTraderControl`. Whatever sets the mode from the chart trader UI, and any settings load/save code, probably also assign integers today and need converting. I'll search the project for every use of `OrderEntryMode` rather than trust memory. The comments that say "mode 0/1/2" should also be reworded to the names.

For tests, I want to pin down that each mode drives the same action and prices as before. Dynamic limit above the last price sells and below it buys. Dynamic stop is the reverse. Buy and Sell are fixed. The stop-limit limit price comes out as in the comment's example, a stop of 100 above a last price of 99 with offset 2 and tick 0.25 giving 100.5. I'd also assert that casting 0, 1 and 2 to the enum yields Dynamic, Buy and Sell, and that a settings round-trip preserves the mode.